When the log folder does not exist at the moment the queued log messages are flushed, the message at the head of the queue is silently lost, while the rest stay queued. All pending messages, including that first one, should be kept so that a later flush can write them.

The flush loop in the EMVLumoProtocol logger takes the head of logQueue with Dequeue and uses its LogDate to build the target file name. Only after that does it check Directory.Exists(logDir), and if the folder is missing it returns silently. So the message just taken off the queue is discarded, and everything behind it stays queued. That is an odd kind of partial data loss: one message per failed flush disappears. The fix is to look at the head with Peek, do the directory check, and remove the message only once I know the write is going ahead. I'll update the comment to say that the whole queue is retained.

An alternative is to re-enqueue the message on failure. That would move it to the tail and scramble the chronological order, so peeking is cleaner. Exceptions thrown later, from File.Open or the writer, still happen after the dequeue, so those paths still lose the message. That is outside this change.

A test should flush with logDir absent and check that Count is unchanged and the head is the same message. It should then create the folder, flush again, and check that every message lands in order in its per-date file.